The AES decryption code calls its second 16-byte header block a "key". That block is really a random salt, which goes to the key-setup helper together with the password. The name makes the ciphertext layout hard to follow and hides whether encryption and decryption agree. The string paths also copy the decrypted buffer into a second array before turning it into text. I want the naming to say what each header block is, the same as the encrypt side, and the extra copies gone. Existing encrypted strings and files must still decrypt exactly as before.

In the password-based string path, the code splits the base64-decoded bytes by position. Indices below 16 go into `ivBytes`. Indices from 16 up to 32 go into a list named `key`. Everything after that is ciphertext. The `key` bytes never become the cipher key directly. They are passed with the password to `EncriptCommon.CreateRijndael`, which probably derives the real key from them, while `ivBytes` is assigned to `algorithm.IV`. So that block is a salt. The file path does the same thing: it reads 16 IV bytes, then 16 "key" bytes, and sets `offset = 32` before it builds the decryptor. The encrypt side fills that block from `GenerateRandomBytes(16)`. Calling it `key` next to a separate padded-password `key` in the ECB methods makes the format read wrong.

My fix is to rename the block to `salt` everywhere it is collected, read and passed, and leave the byte positions alone. I am not moving the salt into another slot or changing its length. That would break every ciphertext already produced. The encrypt side writes IV then salt, and the decrypt side reads them in that order, so the rename keeps both sides in step. The TripleDES service has the same naming problem with 8-byte blocks. Its encryptor generated a buffer called `salt`, used it as the IV, and wrote it first. I'll rename that to `iv` and pair it with the matching decrypt rename, keeping the bytes on disk where they are.

In the ECB string decrypt, the code reads up to `cipherBytes.Length` bytes into `plainText` through `ReadFully`. It then copies `decryptedCount` bytes into a second array and decodes that. `Encoding.UTF8.GetString` already takes an offset and a count, so I can decode straight from `plainText` with `decryptedCount`. The result is the same even when padding makes the count shorter than the buffer. The `temp` variable used to build the 32-byte padded-password key is used once, so I'll inline it. Because the password is padded to 32 characters before encoding, the byte array has at least 32 bytes and `Array.Copy` for `key.Length` still works.

The edge case to watch is decoding with the count. If multi-byte UTF-8 characters sit near the end of the buffer, they must still decode the same way, which they will because the byte range is identical. I also want the file path's header handling unchanged, with 32 bytes consumed before decryption starts. The AES and TripleDES encrypt code should get the same cleanups: drop the `clearBytes` and `bytesToBeEncrypted` aliases and use `resultBytes`.

Tests should round-trip strings and files through both the salted-header path and the ECB path. The plaintexts should include one that is not block-aligned and one with multi-byte characters. The most important check is that ciphertext produced before the rename, by both the AES and TripleDES services, still decrypts to the same text. That confirms the header layout has not moved.